Several local variables and one parameter in the knife game view code have names that do not match what they hold. The lowest-point scan keeps the lowest collider point in a variable named `avr`, which reads like an average. `Free` takes its torque input under the name `rotationSpeed`. The random bounce angle is stored as a bare `k`. These misleading names make the landing and bounce logic harder to follow and easier to break. I want the names to say what the values are, with no change to behaviour. The same kind of renaming is happening in nearby game files.

The lowest-point method seeds a vector from `points[0]` converted to world space. It then walks every collider point and keeps whichever has the smaller world Y. It returns that point's X and Z with `m_worldDiviation.y` as the Y. The accumulator is called `avr`, but nothing gets averaged: the comparison is strictly `newPoint.y < avr.y`, so the first lowest point found wins. I am renaming it `lowest`. The comparison, the seeding from index 0 and the returned vector all stay the same. The existing comment still holds: the scan needs at least one point, because an empty `points` array throws on the seed.

In `Free`, the parameter is scaled by `factor` (0.01) and applied with `AddTorque` as an impulse. The caller probably passes a deflection amount, not an angular velocity, so `rotationSpeed` is misleading. I am calling it `deviation`. I am also renaming `k` to `angle`. It is a lerp between 2π/3 and π/3 on `Random.value`, so it always falls inside the 60°–120° cone the comment describes. It then feeds `Mathf.Cos`/`Mathf.Sin` to build the bounce direction. The `bounceMultiplier * 1.1f` scaling, the gravity scale, the kinematic-to-dynamic switch and the force modes all stay as they are.

The renames are all local. Callers pass arguments by position, so nothing else in the file has to change. That should be checked against any named-argument calls to `Free`, which I expect to find none of. The parameterless `Free()` used elsewhere is a different overload or class and is not touched. No test should notice any difference, and that is what I want pinned down: the lowest-point result for a polygon whose lowest vertex is not at index 0, and a bounce direction whose angle stays between π/3 and 2π/3.